The shared scene setup for the headless host only serves stage 1-1, with no story scenes, story-select, message, credit or complete content. Every test has to register its own stages, story bundles, scenes, prefabs and loader endpoints, so these definitions are copied across test files and drift apart. The example can't play past the first stage or into any story. The shared setup should serve the whole game instead: all 64 stages, every story and its scene, the other bundle-backed scenes, and the endpoints the older and developer loaders ask for. Then tests and the example can simply load any part of the game.

Right now the setup registers the prefabs the scripts look up, such as Popup_error, Hint_error, popup_message, TutorialCharactor, Menu_HintPublish and the numbered Popup_ entries. It serves the bundle URL with a single asset, "1-1", built by Level(1). Everything else is filled in locally by the tests. The story tests build their own toy Story with its own Trigger helper. The goal tests serve their own stages and register empty Story1, Story7 and Complete scenes. The dev tests serve the old http StageBundle, a prefab for 3-4, the test.unity3d bundle and the cached 1-1 file, and register an empty Scene1. That is the root of the problem: the shared definition is too thin, so each test invents a partial world.

I'll move all of this into the shared setup. For stages I loop 1 to 64. Each one goes into the bundle's asset list and is also registered as a Resources prefab under the same name, because the older StageManager loads stages as prefabs. The "w-s" name is computed inline in Level, so I'll pull it into a StageName helper and use it in both places. It has to match what the loaders ask for, e.g. stage 8 → "1-8" and stage 9 → "2-1".

For scenes, Story1–5, Story7, StorySelect, Message, Credit and Complete get their content from the stage bundle, so their scenes only need Common, which holds the fade and the banner. The loader has no Story6Bundle, so Story6's scene has to build Story(6) itself after Common. I'll serve Story1–5 and 7 as "StoryNBundle", plus StorySelectBundle, MessageBundle, CreditBundle and a CompleteBundle. The CompleteBundle carries Scenetoback, so a test can go back to the Map from it. popup_message gains AudioSource, SEManager and Scenetoback for the same reason. The same asset array also goes to the old http StageBundle URL. test.unity3d is served empty, and the cached file serves "1-1.unity3d" as a real Level(1). That real level changes what the dev test finds: it now looks for "1-1(Clone)" instead of a placeholder. Scene1 gets Common for FadeSample.

The Story builder should exercise the real story components, not a toy:
- CharactorSpeedManager triggers for Scene1, Scene2 and End.
- StoryManager dressing くろまる with a hat (the ribbon in Story3).
- StoryAnimationManager driving Animator clips. Their events CreatePrefab/DeletePrefab come through CharactorAction, and RiceDestroy through Story1_Destroy for the onigiri.
- StorySeShot, StoryDeleteObj on a prop, and CameraStartChange.
- CharactorChangeRotate and StoryBGMFadeOut on Scene2.
- StoryEndManager only on Story7, together with shiroko's goal jump.

The End trigger's next speed is 0 except in Story7, where it stays at 0.02. Story3 adds the whirlwind (tatsumaki with tatsumakianimation sprites), the bird and RibonFly. I'll keep the asset factories wrapped in Host.Asset so they're built lazily and shared.

One fix belongs in the map builder too. When the first world is built, previous is null. The ScrollRect's content is never set in that case, so the first world's RectTransform should become the scroll content; later worlds keep the pre/next linkage.

Tests then drop their local Serve helpers. The goal test for stage 8 should follow the real Story1: the onigiri disappears, the hat and flower appear on くろまる and then the flower comes off, the SE plays, vec goes to -1, the BGM volume drops below 1, and the game returns to Map. The 64 test should find Complete(Clone) and go back to Map through Scenetoback. It also has to set Item64 itself, since the local item setup is gone. The story tests can load any story by name and check the Story3 ribbon and whirlwind behaviour.